When the instruction/operand dialog opens as the relay palette, the keyboard focus lands on the instruction selection combo box, not on the first operand box. The user has to click or tab before typing an operand. Every time the dialog opens, in palette mode or when editing an existing instruction, the first operand field should get focus so the user can type right away.

Today OnShown in frmInstrOperands has three cases. When allInsMode_ is true and editExisting_ is false, it selects comboBoxIns. Otherwise it selects textBoxOperands[0] if that box is visible, and buttonOK if it is not. So a fresh relay-palette open puts focus on the instruction combo, even though the form already picks a type_ (it falls back to IT.LD when the passed instruction is not in the palette) and shows that instruction's operands. The user can pick instructions from the palette directly, so starting on the combo mostly makes them tab past it. I am dropping that branch and keeping the simple rule for every mode: select the first operand box if it is visible, else the OK button.

After that, editExisting_ is never read, so I am removing the field and its assignment. I keep the editExisting constructor parameter so callers do not change, and I update the header comment to say that either way the dialog shows ins's operands and starts input at operand 1. An instruction with no operands still has to send focus to OK rather than a hidden box. In a related change, hidden companion forms now call Owner?.Focus() when they close, which hands key input back to frmBase. A test should open the palette with no existing instruction and check that textBoxOperands[0] has focus.